The amount-in-words for a negative amount, such as a refund, comes out wrong today: -1.25 is read as minus two rupees and 75 paise with no sign word. It should read "Minus One Rupees and Twenty Five Paise Only", so printed refunds state the correct value.

Today ConvertToIndianCurrencyWords floors the amount to get rupees and rounds the leftover fraction times 100 to get paise. For a negative amount the floor moves away from zero, so -1.25 gives -2 rupees and 0.75 of remainder, which is 75 paise, and nothing marks the sign. I could switch to truncation, but that leaves the sign implicit and makes the paise negative. It is cleaner to return "Minus " followed by the words for the absolute amount, because the positive path is already correct.

While I am in this method I also round the whole amount to two places first, still with decimal's banker's rounding. That way 0.995 carries into a whole rupee instead of printing "One Hundred Paise", and the zero check and the sign check both see the rounded value. An amount under one rupee currently prints "Rupees" with no number in front, so I read zero rupees as "Zero". The test should assert the exact string for -1.25.